Clicking an option in an interactive object's radial menu can run that interaction twice: once on the click, and again while the menu is closing and the same mouse-up is still seen. Each chosen interaction should run exactly once per click.

In the menu's GUI handling, when an interaction is hovered and a left-button MouseUp arrives, the code calls hoveredInteraction.OnInteraction(), uses the event, and sends OnMenuExit to interactiveObject. Nothing in that condition checks whether the object is still in Menu. So if the GUI code runs again while the menu is exiting, with hoveredInteraction still set and a MouseUp still seen, the interaction fires a second time. Event.current.Use() alone probably isn't enough, since a later GUI pass can see a fresh MouseUp before the menu is gone.

The simplest guard is to also require interactiveObject.CurrentState == InteractiveObject.State.Menu. The state machine already tracks this, so I don't need a separate "already fired" flag that would have to be reset. I'll update the comment to say the interaction runs only while in Menu state. A test should show that one click calls OnInteraction exactly once and that clicks during the exit transition do nothing.